Two canvas object classes each carry an identical private routine that turns a descriptor's input and output port specifications into ports. It copies the label, optional flag and report flag onto each port. I want this logic kept in one place, so both classes build ports the same way and later fixes don't need to be made twice.

Today this constructor and a sibling class each have a private `AddPorts(CanvasPortDescriptor[], bool)`. It returns early on a null array. For each specification it creates a `CanvasPort(input)`. When the specification is non-null, it copies `Label` (defaulting to empty), `Optional` and `Report`; either way it then calls `ports.Add(port, input)`. The two copies are identical, so drift between them is only a matter of time.

I could pull the helper into a shared base class. But `PortList` already owns the `Add(port, input)` path that sets `Owner` and raises `Changed()`, so an internal `Add(CanvasPortDescriptor[], bool)` overload on `PortList` fits naturally. It needs a using for the Descriptors namespace. The edge cases must carry over unchanged. A null array should add nothing. A null entry should still add an unnamed default port, and a null label should become an empty name. A test should check all three, and also check that ports end up on the correct input or output side in the order given.